The toolbar's stock button and ticker do not react when the ticker is shown or removed, or when companies are added or removed from elsewhere. They only respond to the init, refresh and disable signals. Saved quotes also never seem to load. The button should track every stock signal and show stored data.

Today the switch on stockAction handles only Init, Refresh and Disable. Any other stock action reaches none of those branches, so the tickers are not rebuilt and the button view does not change. Each new signal matches one of the existing flows. Showing the ticker or setting a company list is really a fresh start, so it belongs with Init: call UpdateStockTickers and enable the ticker when count is above zero. Removing a single company only needs the refresh path, which updates and then checks StockHelper.IsTickerEnabled. Removing the ticker is the same as Disable: stop the timer and call ChangeStockButtonView(false). Sharing the existing case labels keeps the behaviour in one place rather than copying it into new branches.

The lookup in the symbol loop passes the double-escaped "Stocks\\\\Data". That is the literal Stocks\\Data, with two separators, so GetStringValue probably returns null and newStockData stays null. The path should be Stocks\Data. A test should check that each new action produces the same result as the case it shares, and that a stored symbol value is read back.